The main game class exposes two members whose names are misleading. The stage controller instance, which holds the segment/stage progression, scoring, shot cooldown and the various gauges and timers, is named as if it were a second input object. A boolean that suspends spawning, contact damage, gameplay input and the per-frame Lives/Bombs counters is named as if it were a second pause flag. Anyone reading the update loop or the spawner has to know from memory what these really are. I want both renamed to say what they are, with no change in behaviour.

In the per-frame update, the StageController instance is reached through the static field Input2. It drives the stage flow: UpdateTimers runs early each frame. UpdateSegment runs in the Normal fill state and UpdateStage in Endless, both only while playing and unpaused. UpdateScoring runs inside the simulation block. ShakeTimer decides whether EffectPool.SpawnShots runs, and StageNumber above 100 adds an extra Combo decrement in Endless. The enemy spawner and the input controller also reach into it for FlashTimer, ComboGauge, MissCount, SecondGauge, ClearCount, CanScore, BonusTimer, FinishDelay, CueDelay and ShotCooldown. Nothing about it relates to input, so the name Input2 is wrong.

IsPaused2 is just as unclear. It is not a second pause. The simulation block still runs while it is set. What it does is stop Lives and Bombs from advancing and stop Level.UpdateSpawning. In the spawner it blocks contact damage, and in the input controller it blocks gameplay input and menu stick navigation. Together with IsPaused it forces BuildColorLookup, and it also forces that rebuild inside the simulation block, next to the first-ten-frames and fade cases. That pattern fits an overlay that freezes the game while leaving the picture live, which is probably a debug menu. I'll confirm this where the flag is set before I commit to the name IsDebugMenuOpen. If the setter says otherwise, I'll pick a name that matches it.

I'm renaming the fields in place: Input2 becomes Stage and IsPaused2 becomes IsDebugMenuOpen. The code hints at another route, which is to keep the old fields and add well-named aliases. I'm rejecting it because two names for one thing make the confusion worse. The type name StageController is already accurate, so only the field needs to move. The same cleanup also reaches other files, such as the bullet fields in the bullet pool, and I'm keeping each of those as a pure rename too.

These are public statics, so every reference in the project has to change at once. In this file that means the update loop, the field declarations and the comments that name the old flag. The comments about spawn suppression, Lives/Bombs counting and the colour-lookup rebuild should use the new name so they stay accurate. In the enemy spawner the contact check and all the gauge and timer writes change. In the input controller it's the pause entry condition, the paused stick handling, the menu stick handling and UpdateGameplay. I also still need to check for anything that finds these members by name rather than by a compiled reference, such as reflection, save data or script hooks. A compiler rename wouldn't catch those.

The edge cases all come down to conditions that must stay identical. The pause entry still needs FinishDelay <= 0 and CueDelay == 0. The shot path still needs ShotCooldown == 0 and ShakeTimer == 0. The Endless combo decrement still needs StageNumber > 100. The contact check still needs RespawnTimer <= 0 and a positive hk. I won't reorder or simplify any expression while renaming, so a logic slip can't hide inside a mechanical edit.

For verification, the build is the first check, because any leftover use of Input2 or IsPaused2 will fail to compile. Beyond that, a test should confirm behaviour is unchanged. With the flag set during play, Lives, Bombs and spawning must stay frozen while existing objects keep updating, contacts must deal no damage, and the colour lookup must still be rebuilt. With it clear, stage progression, scoring and shot cooldown must behave exactly as before across both fill states.